The recalculate-loss error message constant in MessageException carries a typo in its name, "FailRecalculatelLoss", and callers have to spell it that way. The capitalisation of child names in the not-found message also relies on LINQ more than it needs to. Please fix the name and simplify that code.

MessageException exposes FailRecalculatelLoss, which has a stray "l". I am renaming it to FailRecalculateLoss and keeping the Portuguese text the same. It is a public static field, so every reference breaks. The portal controller's recalculate-loss catch block uses it twice, once for the FWLog entry and once in the BadRequest response, so both need updating. I still need to search the rest of the solution for other references.

In the not-found message builder, each child's ToString result gets its first character upper-cased. Today that goes through string.Join on childName.First() and on childName.Skip(1). Substring(0, 1).ToUpper() plus Substring(1) gives the same result with plain string calls, and after that the file no longer needs System.Linq, so the using can go. The IsNullOrEmpty guard stays, so an empty or null name is still passed through unchanged. A one-character name works too, because Substring(1) returns an empty string. A test should pin down that "equipamento" becomes "Equipamento", that an empty ToString result stays empty, and that a single-letter name comes out as its upper-case letter.